The outfit editor's preview picks the wrong body part when it looks for the head: it grabs a base-region renderer rather than the head itself, so anything keyed to the head works off the wrong mesh. The exit button's close call should also build cleanly.

In the preview rig, the loop over SwingCharacterPart components checks for SwingCharacterRegion.Base, so headRenderer ends up being the first base-region renderer. It should be the head. The fix is to compare against SwingCharacterRegion.Head. I keep the existing behaviour of skipping parts without a Renderer and breaking on the first hit. If the rig has no head part, headRenderer stays null, so the code after the loop still has to tolerate null. I should check that it does. A test should build a preview rig and assert that the chosen renderer belongs to a part whose region is Head.

The exit button calls Close with the named argument cancel: true. I'm not sure Close's parameter is actually called cancel, and if it isn't, the call won't compile. Passing true positionally sidesteps that and keeps the same meaning. I still need to confirm that Close's first parameter is the cancel flag.